When the shape scales to fit its element, the stroked result does not sit in the middle: it drifts right and down. The gap is too big on the top and left and too small on the bottom and right. Both fitting paths should centre the stroked shape, so that an outline wider than its element is shrunk evenly and stays fully visible on every side.

When ScaleToBounds is set, the code divides ActualWidth and ActualHeight by the pen's render bounds to get ScaleX and ScaleY. It then sets the offset to ActualWidth * (1 - ScaleX), and the same for height, and places a ScaleTransform first in a TransformGroup. The offset is probably applied as a translation after that. The second path, which derives the scale from rect, computes OffsetScaleX and OffsetScaleY with the same formula. Take the example in the comment: a stroked width of 110 in a 100-wide element. The stroke sticks out about 5 on each side, and scaling about the origin leaves roughly 4.5 of slack on the left and the same on the right. The full offset of about 9 moves the whole shrink into the left gap, so the shape is shifted right by about 4.5, and down by the same logic.

The fix is to halve the offset in both places so the slack is split evenly, and to correct the comment's example from 9 to about 4.5. I still need to confirm that the offsets feed a translate and nothing else. A scale of 1 gives an offset of 0, so elements that already fit stay where they are. A test should check that, for that 110-in-100 case, the transformed stroked bounds run from about 0 to 100 on each axis and are centred.